Loading a saved game from the save panel misbehaves in two ways. If the save file cannot be read (a damaged or truncated line), the error is shown but the game still starts from half-read data. Afterwards the slot is shown as empty even though the file is still on disk. The slot is also emptied when the player answers No to the "lose current game" question. A failed load should leave no game running and the file closed. A slot should look empty only when its file is really gone.

Today the load path in each slot handler calls CargarNumeroPartida and then marks the slot empty, setting Tag to false and swapping in the empty image, no matter what happened. When the player declines the confirmation, or the read fails, the file stays on disk but the slot looks free. Inside the load, CargarDatosPartida catches the parse exception and shows it. The caller has no way to see the failure, so it goes on to CargarPartida with partly overwritten fields. The file is probably also left open on that path.

I will make CargarDatosPartida close the file and return false on failure. The caller, which has already stopped timer1, then sets finJuego, shows fondoInicial, disables menuItem10 and returns, leaving no game running. For the slots, I could thread a result back through CargarNumeroPartida. It is simpler and more honest to look at what is on disk: each handler marks its slot empty only when the file at pathDir plus the slot's name no longer exists. That one check covers a successful load that deletes the file, a declined prompt and a failed read, and it is the same in all five handlers. The fields already read still stay changed. That is documented, and with no game running it does not matter.

The tests should pin down several things. Answering No keeps pictureGuardar4's Tag true. A save cut after twelve lines and ending in "Fals" reports a FormatException through the CargarDatosPartida error message. After that load, finJuego is true, the timer is off, fondoInicial is visible, menuItem10 is disabled and the slot stays full. Finally, the file can be opened with no sharing, which proves it was closed.